In the enemy projectile script's Update, the per-frame movement vector is held in a local named `mC`. The name says nothing about what the value is, so the script is harder to read and maintain than it should be. Give it a descriptive name without changing projectile behaviour.

Each frame, Update in evilPojectile builds a vector of (0, 0, speed) and scales it by Time.deltaTime. While timer is within trackingTime and isHeatseeking is true, it slerps the rotation toward chara. Finally it calls transform.Translate with the vector, which moves the projectile along its local forward axis. The only problem is the name `mC`, which gives no hint that this is the frame's motion. I'm doing the same cleanup across several scripts, such as `roo`/`koo` in locomoteNpc and `asdf`/`zxcv` in radar, so each one gets a name that describes its role.

I'll call it `motion`. It is a local, so only its declaration, the deltaTime scaling and the Translate call reference it. Nothing outside Update can depend on it. The heatseeking rotation happens first, and that makes a difference, since Translate applies the vector along the already-rotated local axes. I'll leave the misspelled class name evilPojectile alone, because renaming a MonoBehaviour class means renaming its file and could break existing component references. No behaviour changes, so a compile plus a quick play check that projectiles still fly and track is enough.